The screen test classes for the sample programs each carry their own copy of the same plumbing: finding a control by name, reading the status log, clicking buttons, opening the form and waiting for a line to appear in the log. The names do not agree either. The GSM tests call the log wait one thing, while the 002 and 003 tests use Mostra for it. The E1 tests use Mostra to open a screen. I want one shared set of helpers with a single consistent name for waiting on a log line, so new screen tests read the same everywhere.

In the tests for screen 003, every wait for an event to reach the log is written as Assert.True(Mostra("...")). That includes OnRecordStart, OnAfterDial, OnDigitsReceived, OnPlayStart, OnPlayStop, OnRecording, OnRecordStop, OnLineOff, OnAudioSignalDetected, OnAnswerDetected and OnRingDetected. The helper returns a Boolean, and the assertion needs it to become true once the event has been written to the screen's log control. The tests for screen 002 use the same pattern. The GSM tests in Tela001 already have a private EsperaLog that does exactly this: it calls Espera and polls whether memLog's text contains the line.

The underlying problem is duplication plus naming drift. Each test class declares its own tela and vlib fields, its own C, Log, click helper and Dispose, and each picks its own verb. In TelasE1, Mostra(sPrograma, sPlacas) opens a form. In 002 and 003, a one-argument Mostra waits for a log line. A reader moving between files can't trust the name. The plan is to pull the common pieces into one base class that the screen tests inherit from, providing C, Log, EsperaLog, Clique, Linha and AbreTela. The name of the log control becomes an overridable property, because GSM uses memLog and E1 uses memStatus.

For 003 this mostly means every Mostra(line) becomes EsperaLog(line). The arguments and the surrounding Assert.True stay identical, so each test still fails in the same place with the same expected text. I'm choosing EsperaLog over keeping Mostra because it already exists in Tela001 and says what it does, which is wait on the log. Mostra can then keep a single meaning in TelasE1, where it stays as a thin private wrapper that opens form 004 or 005 through AbreTela. I also considered keeping Mostra in the base class as an alias, but that would keep the ambiguity alive in exactly the files where it now clashes.

There are edge cases to watch. The shared EsperaLog reads whichever control the class names as its log. For 003, I still need to check which control holds the log and whether the base default matches it or needs an override. The semantics have to stay the same: wait with Espera's timeout and check with Contains, not an exact line match. Several 003 assertions depend on that, such as "(OnRecordStop) -> Gravação Interrompida" without a port prefix. The GravaSemMonitorar helper also waits on OnRecordStart with the file path appended, which is just another substring. One more thing: 003 calls Clica with a control object, as in Clica(C("ckMonitorarAudio")). That is a different helper from the string-based click, and it probably should be left alone rather than folded into Clique.

Alongside 003, the 002 file gets the same rename. Tela001 drops its private copies and overrides the log name. TelasE1 drops its fields, C, Log, Clica and Dispose. It routes its alarm simulation through Linha and replaces its hand-written Espera-on-memStatus with EsperaLog("Gravando..."). Any other screen test class that still defines its own Mostra or Log probably needs the same treatment; I'll search for remaining private copies.

No assertion text or expected value changes here, so the existing tests are the check. Every 003 test should still pass against the shared helper, and each should still fail when its expected log line never appears. That shows the wait still polls the right control and doesn't pass vacuously.